When the recovery point query on the dashboard fails, the panel shows the normal "no data" status message. The user cannot tell whether there really are no recovery points or whether the query broke. The exception is also never observed after the asynchronous call. The panel should show the error's message in the table status area when the query fails, and keep showing the no-data text when the query succeeds.

Right now the refresh method calls queryData.BeginInvoke with a null callback, so QueryRecoveryPoints runs on a thread-pool thread and its delegate is never ended. QueryRecoveryPoints has a try/finally with no catch. The finally block posts to the Dispatcher to clear the portlet's IsLongWorkInProgressing flag and to set textBlock_TableStatus to TableStatus_NoData, whatever happened. So a failed service call looks exactly like an empty result, and the exception escapes into a delegate whose EndInvoke is never called. The error is lost, and the async result is probably left unreleased.

I'll add a catch that stores ex.Message in a local errorText declared before the try. The existing finally then uses errorText ?? TableStatus_NoData when it sets the status. This keeps one place that clears the busy flag and the status text, rather than a second dispatcher post inside the catch. The lambda captures the local after the catch has run, so it sees the error value. I'll also pass a callback that calls queryData.EndInvoke, so the BeginInvoke/EndInvoke pair is completed. Since the method now catches everything, EndInvoke should not rethrow in normal cases. I'll update the comment on the finally block to describe both outcomes. A test should check that a throwing query leaves the error message in the status block and clears the busy flag, and that a successful empty query still shows the no-data text.